The page footer on generated order PDFs should read "Page: n / total". The current page number appears, but the total is always blank. Each page needs to show the real page count so readers can tell whether a printout is complete.

The Footer handler builds a table for each page whose cell holds the translated "PDF_Proform_Page" label, the page number, " / " and an empty Paragraph placeholder. When the document is finished, WriteTotal adds the page count to that Paragraph. By then every page is already laid out and flushed, so changing the element has no effect on the output and the total stays empty. A layout element can't be filled in later. What I need is a reserved spot on the page whose content can be written after layout is done.

I'll make placeholder a PdfFormXObject sized by a square Rectangle(0, 0, side, side), where the side value still needs a look to confirm it is defined and big enough. Each footer embeds it with new Image(placeholder). WriteTotal then draws the count into it through a Canvas at 0,0, left-aligned, font size 8, and closes the canvas. Because every page points at the same XObject, they all show the final number. A test should produce a multi-page document and check that each footer ends with the correct total and that wide totals are not clipped.